The guest-lookup theory, CheckinFindsGuest, does more than look up a guest. For every credential and scope it also authorizes the same order with the "O1-500" credential. That repeats the same assertion across all cases and mixes two concerns. Each test should check one behaviour, and the authorize lookup should be asserted once, in the test that uses it.

Right now CheckinFindsGuest creates an order, checks in with the given credential and scope, and expects userData.id to be G(1). It then authorizes that same order with "O1-500" at scope 8 and expects G(1) again. That second call has nothing to do with the theory's parameters, so it repeats identically for every InlineData case. If it fails, it looks like the check-in lookup is broken for every credential. The unbind test further down already calls Authorize(order, "O1-500", 8), but it ignores the reply.

I'll reduce the theory to a single check-in on a fresh Guid and assert only its userData.id. The unbind test will then assert that its Authorize reply returns G(1). That keeps the coverage, since authorize-after-update is still checked for the guest id, and it also makes the unbind test confirm that the guest really was bound before unbindGuestFromOrder runs. That strengthens its later assertion that the next Update returns null userData. The one difference is that the authorize call now follows an Update instead of a Checkin. That is probably the more realistic flow.